Several COM wrapper classes in the idms20 namespace say they implement the `_IField` and `_IEntity` interfaces, but they provide none of those interfaces' read-only properties. The project therefore does not build cleanly. It should compile, and callers should be able to read the field metadata (name, type, description, required/unique/primary-key flags, access permissions) and the entity identifiers (ID, ID name, type code, type name) by casting an instance to either interface. The public surface these classes already expose should stay as it is.

Each of these classes is a `ComImport` class with `ClassInterface((short)0)` and `TypeLibType((short)2)`. Its members are `public virtual extern` methods marked `InternalCall`, ending with accessor-style methods such as `get_Status` and `get_ID`. Nothing in these classes supplies the properties of `_IField`, such as `CanEnterData`, `FieldName`, `FieldType` and `SchemaName`. Nothing supplies the properties of `_IEntity` either: `EntityID`, `EntityIDName`, `EntityTypeCode` and `EntityTypeName`. The classes probably list both interfaces among their bases, so the compiler reports every one of these members as unimplemented. The same gap probably exists in sibling classes elsewhere in the project, which end with `Validate()` or `RemoveFromFieldGroup`.

The fix is to declare each missing member on the class itself as an `extern` getter. The runtime then routes the call to the underlying COM object, the same way it does for the existing members. That covers fourteen `_IField` properties and four `_IEntity` properties per class, each with a type matching the interface: `bool`, `int`, `string`, or `DBFieldTypeEnum` for `FieldType`. The order of the declarations has no effect, so I don't need to keep it consistent across classes.

I am choosing explicit interface implementation over adding more `public virtual extern` members. The classes already expose their own public members, and names like `Description` or `FieldName` could probably collide with something a class already has or that callers already bind to. Explicit implementation leaves the public surface of each class untouched. The properties become reachable only through an `_IField` or `_IEntity` reference, which is how COM consumers use them anyway. I am also not adding `get_`-style methods with `SpecialName`, like the existing `get_ID`. Those would not satisfy the interface property contract.

There are a few edge cases. All of these properties are getter-only. If either interface declares a setter for any of them, the getter-only declarations will not satisfy it, so I need to compare them against the interface definitions. The `string` members carry no `MarshalAs(UnmanagedType.BStr)`, unlike the existing `get_ID`. For calls made through the interface, the interface's own declaration probably controls marshalling, but I should confirm that the interface marks them as BSTR. `DBFieldTypeEnum` must resolve to the same type the interface uses, not a similarly named one. Classes that implement only `_IEntity` should get only the four entity members, not the field ones, because explicitly implementing an interface the class does not list is a compile error.

Beyond this file, every other class in the namespace with the same two bases needs the same eighteen declarations. A class that implements only `_IEntity` needs just the four. I should go through the remaining wrapper files and check each class's base list, rather than assuming they all match.

A test should first confirm that the project compiles. A reflection check can then pin down the intent: for each affected class, `GetInterfaceMap` for `_IField` and `_IEntity` should map every interface getter to a non-public, explicitly implemented method on that class. The class's set of public members should also be unchanged, so that no new public names like `FieldName` appear. Calling through COM at runtime needs the registered component, so that is better left to an integration check than a unit test.